On the No Template Key grid, each row shows only the key's name. There is no way to see or set the key's parameter, such as the hunt group number, from that grid. Users need to give a key a type and a parameter for the pattern they are viewing. Copy Range from that pattern to other patterns should then carry both values across. A row whose parameter is constant should show a read-only cell. A test is needed that pins down this behaviour alongside the existing key pattern screen tests.

Today the NoTemplateScreen binds a single column, "FirstField" of item 1 of the pattern class. It builds its rows as plain ElementWrapper objects, one per key of the pattern at _index, with the row count taken from the class metadata's dimensions. That gives the user the key's type and nothing more. The parameter the key carries is not reachable from the grid, so a hunt group key cannot be told which group it belongs to.

On the screen side, the rows are moving to key objects from a pattern pool. The grid then binds "KeyName" plus a late-bound "KeyParameter" column. That column asks each row for its parameter metadata, and a null answer gives a read-only cell. Extension mode rebuilds the pool. I want a test in the Screens2 test class that exercises this through the real screen, the way the edit panel opens it. A direct test of the pool would not tell me the column binding and the data source line up.

The test class already repeats the same setup twice. AKeyEditChangesOnlyThePatternShown and withKeyListOnKey3 each open a US database, create the screen by name, show it in a form, and then dispose the form and the data source and delete the file in a finally block. A third copy would be one too many. I'll pull that into a withScreen(name, check) helper that hands the database, screen and form to a delegate. Both existing callers switch to it with their bodies unchanged. Keeping the cleanup in one finally block means a failing assertion still removes the temporary database file.

The new test opens "NoTemplate_14MasterScreen" and sets the screen's single NumericUpDown to 2, so the grid shows a pattern other than the default. It then writes "Hunt Group Key" into column 0 and "47" into column 1 of row 2, going through each column's PropertyDescriptor. I'm deliberately not driving cell editing here. Setting the value through the descriptor is what the grid does on commit, and it avoids focus and edit-control issues in the test host.

The assertions need to pin several things. The grid cell reads back "47". The database element at Key(14, 1, 2, 3) holds both values as its Value array. That key implies the up-down value 2 maps to pattern number 2, and grid row 2 maps to key 3, which fits the existing off-by-one in the key construction. Writing only to that key also shows the edit lands on the pattern shown and not pattern 1.

For Copy Range, the test calls db.CopySpecial with the class read from grid.GetElementKeys()[0].Class, source 2, and targets 4 and 5. That is what Edit > Copy Range with "4-5" runs. Reading the class from the grid rather than hard-coding it means the test checks that the screen reports the right class. I'm assuming -1 is the item argument that Edit > Copy Range passes; I should confirm it against the menu code. The test then asserts that keys (14, 1, 4, 3) and (14, 1, 5, 3) carry both the type and the parameter.

Things still worth checking are the read-only path for a constant parameter and extension mode, where a station parameter becomes an extension. Those probably deserve their own tests later. This one stays focused on the write-and-copy round trip.